The two session-removal methods, DeleteUserFromDB and DeleteUserFromDBBySession, each carry their own copy of the same SQL delete statement against the Sessions table. Any change to how a session row is deleted has to be made twice. I want that statement to live in one place, with behaviour unchanged.

DeleteUserFromDB takes a ConnectionBase and deletes by connection.SessionID. DeleteUserFromDBBySession takes a Session and deletes by session.ID. Both call Execute with an identical "DELETE FROM Sessions WHERE ID = @id" string, the same "@id" parameter name, and the id converted with ToString(). The only difference is where the id comes from. I'll add a private helper that takes the Guid and runs the statement, and have both public methods call it. I'm keeping both public signatures, so callers probably need no changes. A private helper fits better than having one public method call the other, because neither has a Session or a connection to hand over.

The helper takes a Guid, so SessionID and ID must both be Guids. That is likely, since both are passed to ToString() in the same way, but I'll check before compiling. The parameter name and the ToString formatting stay exactly as they are now, so rows should match as before. A test should confirm that both entry points still remove the matching row from Sessions and leave other rows in place.